The pet skill book flow has no end-to-end coverage. On a pet's detail screen, tapping the acquired-skill button for a pet without a second skill should show "You have no skill book for this pet." when the bag holds no book. Once the server grants one, the same button should open the book's item info, and using it should send the learn request. We want a test that pins this down so regressions are caught.

The hero tests already drive the UI through HostRun: tapping named buttons, waiting on visibility, pushing server packets and checking what was sent. That covers team selection, but nothing covers the pet skill book path. I'll add one fact that opens pet info from UI002, picks the first train unit in UI021, and selects the third pet in UI148. I'm assuming that pet has no second skill, so this still needs a check against the fixture data. Tapping mAcquiredSkill.mBtnSkill with an empty bag should raise the UI005 message and send nothing. I expect that text to come from BagPetSkill.

Then I push a 3-10 item packet that places a book in bag slot 17. I wait until the push is printed and give it one frame, so the bag's pet skill mode picks the book up before I tap the button again. The test must pin three things. The empty-bag message is shown. UI071 opens and shows "Book of Bite". Pressing LeftBtn sends exactly the 40-6 packet with its seven bytes. Last, I close UI148 so later tests start from a clean screen.